When users are synced from Entra ID, adding a card is wrongly reported as a conflict if another user once held the same site code and card number but that card has since been deleted. Deleted cards should not block reuse of a credential. Separately, the photo import should release every intermediate image it creates rather than leaking one per photo.

The card conflict check searches cardsInPartition for an entry with the same SiteCode and CardNumber whose UserId differs from the current user. It does not look at DeletedOn, so a soft-deleted card that belonged to someone else still counts as a conflict, and the reissued card is rejected. The fix is to also require e.DeletedOn == null in that predicate. I prefer this to filtering the list when it is loaded, because other code that reads cardsInPartition may want the deleted rows. The batch-cache fallback that runs after this check probably only holds freshly added credentials, but I should confirm it cannot return deleted cards either. A test should seed a deleted card for user A, add the same site code and card number to user B, and expect no conflict. A second case with a live card held by A must still report a conflict.

In the photo path, SKImage.FromBitmap(bitmap) is created inline and passed straight to SKBitmap.FromImage, so nothing ever disposes that image. I will give it its own using variable. The decoding and the 100×100 resize stay as they are.